The gaps in this input control's layout (between label and icon, after the icon, and between text box and unit) have named values. Yet several property setters and the resize handling still type the raw numbers 6 and 8. The class comment even warns that the names and the literals must be kept in step by hand. Anyone who tunes a gap today can easily change one place and miss another, which leaves parts misaligned depending on which property was set last. Every layout path should take its gaps from the one named definition, with today's spacing kept exactly as it is.

The control places four parts in a row: the label at intLeftLblLabel with width intWidthLblLabel, then picIconBox, then the text box at intLeftText with width intTextWidth, then the unit at intLeftUnit. Two private constants already exist, MID_SPACE = 6 and MID_PIC = 8. The doc comment above them admits that several setters and ControlResize still write these gaps as bare 6 and 8. Some blocks mix the two forms. In the label-left setter, picIconBox.Left is built with MID_SPACE, but the very next line puts the text box at picIconBox.Left + 8 + picIconBox.Width, and the unit uses + 6. The later layout blocks, probably inside ControlResize, mix them the same way.

This has no visible effect right now, because the literals equal the constants. The trouble comes the moment someone edits MID_SPACE or MID_PIC. In some paths the gap between label and icon would change while the gaps after the icon stayed 8 and 6, and how the control looks would depend on which path last ran the layout. The comment is the only guard against that. I want the code itself to keep the rule, so the comment can simply say that the constructor, the setters and ControlResize all use these names. I still need to check the constructor to confirm that claim before I put it in writing.

I am keeping the fix to a plain substitution. Every "+ 6" that separates label from icon, or text box from unit, becomes MID_SPACE. Every "+ 8" after the icon becomes MID_PIC. I thought about a shared helper that chains icon, text and unit positions from the label, because the same three-line pattern repeats in the label-width setter, the next setter and the text-width setter. But the blocks are not the same. Some branch on lblLabel being null or on blnVisibleLabel and set the icon to 0. One only touches the unit when blnVisibleUnit is set. The resize branches set intLeftUnit to 0 when there is no unit. Merging them would risk changing behaviour in exactly the edge paths I can't easily see. Naming the gaps is the part that removes the coupling.

I need to be careful about which constant goes where. The gap between label and icon and the gap between text box and unit are both MID_SPACE, and only the gap after the icon is MID_PIC. Operand order varies: some lines write intTextWidth + 6 + intLeftText, others intLeftText + 6 + intTextWidth. I'll keep each line's order and swap only the number. The branches that pin picIconBox.Left to 0 or to intLeftLblLabel, and those that set intLeftUnit = 0, have no literal gap and stay as they are. After the edit, a search for a standalone 6 or 8 in positioning arithmetic should find nothing. Other numbers, such as MIN_WIDTH_TXT, are out of scope.

The same clean-out of magic numbers is happening in a couple of other library files, with named powers of two and tick-length factors. Those are separate and don't interact with this control's layout.

A test should lock the current geometry so the substitution can be proven to change nothing. After setting label left, label width, icon width and text width in turn, it should check the following. The icon left equals label left plus label width plus 6. The text left equals icon left plus 8 plus icon width. The unit left equals text left plus text width plus 6. The test should also cover the path where the label is hidden and the icon sits at 0, and the path where the unit is hidden and its left stays 0. Those numbers should match before and after the edit.